When a job's operation needs more run time than the machine still has before its last open window ends, the scheduling run never finishes. In the hanging case, the machine is marked off indefinitely from mid-week and the job needs 20 hours. The run should fail with the algorithm's normal error rather than spin forever. A hang blocks the caller and ties up the process, and there is no useful result to show for it.

The BaseAlgorithm loops that collect run time all look alike. Each one calls IntersectAvailableTimeOfMachineAndProdResources, from CurTime or, in the continuation loop, from the previous window's EndTime, while addedTime is below RunTimeAsMilliSecond. They add the window only when the result is not null. Once the machine's free time runs out, for example because an Off period lasts for years, the intersection probably still returns an object but with zero length. That zero window passes the null check and is added. addedTime does not grow, and CurTime probably stops at the same point, so the loop never ends. The fix is to treat a zero-length window the same as null by also requiring avtItem.TotalMilliSeconds > 0. That sends the code into the existing "no more time" branch. I expect that branch to raise BaseAlgorithmException, but I still need to check that it does so in every loop. I prefer this to adding an iteration cap or a date bound. It reuses the path the code already has for "nothing available" and does not add a magic limit. The check has to go into every copy of the loop, including the continuation loop that chains from avtItem.EndTime. Otherwise one variant keeps hanging.

The test sets up one machine with an 08:00–16:00 shift that is off from 2026-03-04 onward. The job needs 20 hours on it, which is more than the free shift time left before the off period. The test runs the bridge on a background task and asserts two things: that BaseAlgorithmException is thrown, and that the task finishes within one minute. That way a regression fails the test rather than hanging the suite.